Two local variables in EnemyMissile have names that say nothing about what they hold: `rnd` in the coroutine that flips the lateral aim offset every 3 seconds, and `ebj` in the radar icon rotation code. Anyone reading this code has to work out what each one means. They should be renamed to say what they hold, with no change in behaviour.

In the offset coroutine, `rnd` is not a random value. It is the signed upper bound passed to UnityEngine.Random.Range(0f, rnd) when dist is over 10. It starts at 5 and is multiplied by -1 after each three-second wait, so the offset swings between the player's right and left. In the icon code, `ebj` is the top-down heading in degrees, taken from Atan2 of forward.x and forward.z. It is negated into the icon's z rotation.

I'll rename them `offsetRange` and `heading`. Those names match the comments above each block. Both are plain locals inside their own scopes, so only their uses in those blocks change. Nothing outside the class can refer to them. I'm not touching xOffset, pcTr or dist, and I'm keeping the existing comments. The values, the sign flip, the 3-second wait and the rotation maths all stay as they are. There is no new logic to test beyond checking that the script still compiles.